Reading an INI file that has no sections, or a section that has no keys, currently returns one empty name. Callers then add a blank section or key. The readers should return nothing in these cases, so empty files produce empty results rather than phantom entries.

There are two reader methods, the section-name reader and ReadAllKeysBySection. Both fill a buffer and copy it into a string, then free the CoTaskMem buffer, and finally call result.Split(SectionSplitter). When nothing was read, result is the empty string. Splitting an empty string gives an array with one empty element. The existing comment already says that callers then add this as a section. The key reader has the same flaw, so a section with no keys gives back one blank key. Any empty segments inside the buffer, such as one from a trailing separator, would also come through as blank names.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That covers the no-data case and stray empty segments alike. A separate check for an empty result string would handle only the first of these. SectionSplitter is probably a char, so it needs wrapping in a char array for this Split overload. I'll also update the comment. A real section or key name should never be empty, so dropping empty entries loses nothing. Tests should check that a file with no sections yields zero sections and a section with no keys yields zero keys. They should also check that normal files still list every name in order.